IntPacketChilds does not match the data it is filled from. The child price columns and the price can hold fractional or missing values, and the age bounds can be missing too. Typed as plain int and decimal, these properties fail or lose values on load. The class needs to take those rows as they are stored.

Right now IntPacketChilds exposes Child1 through Child6, ChildAgeBegin and ChildAgeEnd as non-nullable int, and Price as decimal. The source columns are probably floating-point and nullable, with small-integer age bounds. A null can't map to int. A fractional child price either gets rejected or truncated. I'll change the six child fields and Price to double?, and the two age bounds to short?, so each property matches what the store probably holds.

I'm choosing these types over decimal because the sibling price classes are moving to double as well. IntPacketAccAdultPrices takes double? for Price and int? for Adult. Leaving one class on decimal would invite conversion noise. Nullability means every caller that does arithmetic or comparisons on these properties needs a look, because they'll now have to handle null. Code that formats Price may also need updating. A test should load a row with null child columns and a fractional price, then assert that nulls stay null and the fractions are kept.